The test project has the same helpers copied into several test classes: the path of the client's config file, and a reflection reader for private fields, which exists in three versions that differ in whether they look at base classes. The configuration-screen tests also depend on the manager tests for these and for cleanup. I want one shared place for these helpers, so every test finds the config file and private fields the same way and no test class has to borrow cleanup from another.

Right now ManagerTests defines ConfigFile as a path under Client.Home. ViewerTests has its own private copy of that path. There are three separate Field<T> readers. ManagerTests walks base classes until it finds the field. ViewerTests walks them but throws MissingFieldException when nothing matches. UploadTests looks only at the object's own type. ConfigurationScreenTests imports ManagerTests statically and implements IDisposable only to call ForgetCommandLineManager, which clears Global's haveManagerParameters so a -H from one client does not leak into the next test. ManagerTests.Start also adds each game to a static list so that ended SDL platforms are never finalized.

The path depends only on the fake home, so it belongs on Client next to LogFile. The field reader belongs on RunningClient, which already holds the Any binding flags and the State and Screen accessors. I'll make it static so the test classes can reach it with a using static. I'll keep the base-class walk, since the screens' fields sit on base types such as FormScreen. One edge case: a wrong field name will now fail with a null reference once the walk runs past object, not with a named exception. That is acceptable for tests, but it is less clear than the ViewerTests version.

Once ManagerTests no longer carries the cleanup, neither it nor ConfigurationScreenTests needs IDisposable, and Start becomes just deleting the config when asked and constructing a RunningClient. That only holds if the haveManagerParameters reset and the keeping of ended games happen wherever a RunningClient is created. I still need to check that RunningClient covers both, because ViewerTests constructs clients directly. The existing tests already exercise this. The saved-server assertion and the checks that no config file exists must still pass with Client.ConfigFile.